In the list view, an inline edit started with the mouse, or a click on an ellipsis column, leaves that column selected as a sub-item afterwards. The next F2 then reopens that column instead of the configured default inline-edit column. F2 should always use the default column when one is set. Mouse-started edits should not change the sub-item selection.

Right now the double-click handler sets m_colIndex to the clicked column before calling EditSubItem. The ellipsis branch in EditSubItem also writes m_colIndex and never puts it back. Since m_colIndex holds the sub-item selection, any mouse edit leaves a column selected. The F2 handler then makes things worse: it prefers m_colIndex and only falls back to m_defaultInlineEditColumnIndex when m_colIndex is -1. So a stale selection beats the configured default.

I'll stop the double-click path from writing m_colIndex. For the ellipsis case, OnEllipsisTextBoxButtonClick probably reads m_colIndex to know which column fired, so I can't just drop the assignment. Instead I'll save the old value, set it for the call, and restore it afterwards. F2 will check the default column first and fall back to the selected sub-item only when no default is set. The test should double-click cell 0 and expect edit mode with SubitemSelectionIndex still -1. Pressing F2 with an ellipsis default column should also leave it at -1. With a sub-item selected and default 0, F2 should still enter edit mode.